Several factory methods that build DB2 AST nodes are harder to read than they need to be because of redundant casts. Null checks on sequence arguments cast the value to object before comparing it, a null argument gets an explicit cast to a sequence type, and some Option values are cast twice. This noise hides what the methods do: turn a null container, parameter or option list into an empty sequence, or build a default ORDER BY. I want these expressions written plainly, with exactly the same nodes produced for null and non-null inputs.

Today the system-container factory checks `(object)containers == null` and uses `Sequence<SqlExpr, SqlComma>.Empty` when that holds. The cursor-parameter container does the same for `parameters`. When `orderByClause is null`, the update ORDER BY option calls `SqlEmit.Instance.OrderBy((Sequence<SqlOrderByValue, SqlComma>)null, default(Comments))`. The same object-cast pattern shows up in the starting/ending options, tablespace clause, as-result-table, delete statement, external table reference and include-columns factories. The Select Copy method wraps Lpar/Rpar in two identical Option casts. None of these casts seem to carry meaning, so I want to drop them and write plain `x == null` checks and a bare null argument.

The risk is in the semantics, not the syntax. The object cast forces a reference comparison. A plain `==` binds to any user-defined `operator==` on Sequence. I need to check whether Sequence overloads equality and, if it does, whether it handles a null operand without throwing and without treating an empty sequence as equal to null. If it does, an empty sequence passed in would still be kept as is, since the fallback is also empty, but it is worth confirming. For the bare null passed to `OrderBy`, I need to check that `SqlEmit.Instance.OrderBy` has no other overload that also accepts null as its first argument, or the call becomes ambiguous or binds to a different method. The double Option cast collapses to one cast to `Option<SqlPunctuator>` with no change in meaning.

Tests should pin down the behaviour. A null container list still yields a node with both punctuators around an empty sequence. A null parameter list does the same. A missing ORDER BY still produces an order-by built from a null value list. The other factories still substitute empty sequences for null inputs.